On the shared diary list, the up and down paging buttons (tyshang, tyxia) do nothing when clicked. Their click handlers exist but never run. Paging through the shared diary list should work the same way it already does for the other lists.

The paging buttons do nothing because tyshang2_ItemClick and tyxia2_ItemClick have no Handles clause. Nothing probably adds them with AddHandler either, so the methods exist but are never wired to tyshang.ItemClick or tyxia.ItemClick. I could register them in the form's load code instead. But the neighbouring handlers in this partial class are moving to Handles clauses, such as tyfan_ItemClick and the tab-click routine. Declaring the binding on the method keeps things consistent. tyshang and tyxia also have to be WithEvents fields for this to compile, which I still need to check in the designer.

Each handler disables both buttons and starts a worker thread. The doc comment says the list that actually loads depends on panduan at the time the worker runs, so the button state right after a click matters. A test should confirm that one click starts one load and that both buttons are disabled straight away. If some other code already adds these handlers with AddHandler, a click would fire twice, so that needs a look.